The Octopus V3 tests hang or fail whenever the kiosk code marshals work onto its window with Invoke. The test process has no UI thread that pumps messages for the Kiosk form, so the calls never run. Finding the retry dialog can also fail intermittently. These tests should run reliably without a real application running.

In the test fixture, k.Kiosk is a form that never gets shown or run under Application.Run. When code such as js.PerformStatus calls Invoke on the kiosk, either no handle exists or the handle belongs to a thread with no message loop, so the call blocks or throws. In the constructor, when IsHandleCreated is false, I will start a background thread that forces the handle by touching Handle, signals a ManualResetEvent, and then calls Application.Run(). The handle is then owned by a thread with a running message loop, as it is in production. Marking the thread IsBackground keeps it from holding the test process open. I would rather do this than put test hooks into the kiosk code.

Because that thread may create or close forms, the polling loop can enumerate Application.OpenForms while the collection is changing. I will snapshot it with ToArray() before the FirstOrDefault lookup for the form with text "OctopusPayRetry". The retry test should still find the box, set Retry through Invoke, and see the page thread join within 5000 ms.